The SheetBuilder constructor has a handler misspelled "SheetBuider" and a one-use local with a typo ("totalVisted"). These make the class harder to read and search. Fix the naming so it matches the class, and keep the behaviour exactly the same.

The constructor makes a UserBuilder for the owner and copies NumberOfSheetHasBefore into a local named totalVisted. That local is used only to build the Sheet. The constructor then subscribes SheetBuider_newSheetCreated to newSheetCreated, and the handler forwards the sheet id, title and visit count to NewSurveyStatistics.Instance.ReplaceNode. Nothing is functionally wrong. The handler name is a misspelling of the class name, and the local adds a second typo for no benefit. I'll pass the property straight into the Sheet constructor and rename the handler to SheetBuilder_newSheetCreated.

The handler is private by default and is referenced only at the subscription site in the constructor. Renaming both together is enough, but I still need to search the project for any other use of the old name, such as reflection or another partial part of the class. The property is read once either way, so the evaluation order doesn't change. A test should confirm that a sheet stored through EndCreate still reaches ReplaceNode with the same id, title and visit count.